The order report ignores the SONo it is asked for: requesting a report for one order returns a PDF listing every order that has a number, along with their lines. It should contain only the requested order and its lines, so that a printed report matches the order being looked at.

In showReport, the query joins VS4TSOs to VS4TSOMBs on TSODNo = TSOBTSODNo and filters only on TSODNo != "". SONo is never read, which the summary comment even admits. So any other booked order ends up in the PDF. The fix is to also require c.TSODNo == SONo, keeping the non-empty check. Filtering afterwards over the materialised rows would fetch everything first, so the condition belongs in the query. I'll update the summary to say the report holds the order whose number is SONo. While I'm here, the report object rpt should be closed and disposed in a finally block so it is released whether rendering succeeds or ends in the error Json.

The existing test books only one order, so it passes even with the filter missing. I'll book a second order first, for another seat, then request the report for the intended order. I'll keep asserting both of its lines and add that the other order's number does not appear anywhere in the PDF text.